Each secondary form (the About box, serial number entry, baud dialogs, Talk_OUT, error report, console) holds a reference back to the main Form1. Each one names that reference after itself, e.g. AboutPage, SerialNumber or SHOWconsole, which misleads readers. The reference should be named consistently and say what it actually points to.

Today AboutBox1 stores its Form1 back-reference in _aboutPage and exposes it as AboutPage. The sibling forms follow the same pattern with their own names: SerialNo has SerialNumber, HIGHBaud has HighBaud, INputBaudSet has INBaud, Talk_OUT has TalkedOut, ErrorReport has ErrorSet, and extConsole has SHOWconsole. Every one of them holds the main form, yet the names suggest the property is the dialog itself or some value. I'm renaming the field to _mainForm and the property to MainForm in all of them so one name means the same thing everywhere. Behaviour doesn't change. I'm keeping each property rather than switching callers to Form1.globalRef, because the property still carries the per-instance link.

Form1's setup code assigns each property to this, so those assignments must use the new name. The comment in AboutBox1_FormClosed mentions the old property name and needs updating too. It explains that btnAbout_Click creates AboutBox1 instances without the back-reference, which is why the close handler uses Form1.globalRef. That remains true after the rename. I'll run a build to check that nothing else still uses the old names.